In the BeerGame supplier order setup, the string array that holds one row's column text is named `withs`. The name says nothing about what the array holds, so it is hard to read. It should have a name that describes its role as the cells of the list view row. Behaviour must not change.

The loop goes over each connection to the "Orders" association. It writes the supplier's name into slot 0 of a three-element string array and the timeseries value at 0.0 into slot 1. It then builds a ListViewItem from the array, tags the item with the connection, and adds it to listSupplier. The array is called `withs`, which is unclear and hides its purpose. I'm renaming it to `cells`, because it is the per-column text of the row. This is part of a wider cleanup of vague local names in other files, such as `temp`, `dime` and `vtripe`.

It is a pure local rename, so nothing outside the method can depend on it. The array is reused across iterations and shared by each ListViewItem constructor call. That stays exactly as it is; I'm not restructuring it while renaming. Slot 2 is never assigned in the loop as far as I can tell, and that also stays untouched. A test only needs to confirm that the list still fills with the same supplier name and value columns.